The view models and views that reach the flyout's current page are cluttered with redundant syntax. There are extra parentheses around casts and property accesses, `.ToString()` is called on values that are already strings, there is a needless `(FlyoutPage)` cast before an `as MainPage`, and some single-use temporaries exist only to be cast. This makes these long `Application.Current.MainPage` chains harder to read and review. I want them simplified across the affected files with no change in behaviour: same navigation, popups, refresh and menu building.

In the menu-building loop, `iconParams[0]` and `iconParams[1]` are used to set `IconCssClass`, `CssClassInner` and the `IconSource` of `MenuItem`. They are passed through `.ToString()` even though the surrounding code probably holds them as a string array. Further down, the refresh logic checks whether the detail `NavigationPage`'s `CurrentPage` is a `BaseContentPage`. It then calls either `RefreshList()` or `RefreshPage(ForceRefresh)`, and wraps `CurrentPage` in an extra pair of parentheses each time. None of this changes meaning. It is noise that analyzers flag and that makes the long cast chains hard to read.

I'm stripping only what is redundant. I'll drop `.ToString()` on the string elements. I'll remove the inner parentheses around `CurrentPage`, since `.` binds tighter than `as` and the outer grouping already covers the cast. I'll keep the outer parentheses that `as` needs before a member access. I could cache `Application.Current.MainPage as MainPage` in a local, which would read better. But that restructures the code, and I want this cleanup to be mechanical and obviously equivalent, so I'm leaving the repeated chains alone.

The same tidy-up applies elsewhere. `((FlyoutPage)Application.Current.MainPage as MainPage)` becomes a plain `as MainPage`. The cast only mattered if `MainPage` were not a `FlyoutPage`, and when the cast succeeds both forms give the same result. A `mainPage1` temporary on the iOS path gets inlined, and so do parentheses around `int.Parse` results and `IsPresented`. I need to confirm `iconParams` really is `string[]`; if it isn't, dropping `ToString` would not compile. There is nothing new to test. Existing behaviour around menu items, refresh, and popup, logout and change-user commands should stay the same.